The mod's features for marking items (favourite, keep, don't use, don't pick up, destroy) and for refusing to drop favourites have no player-facing text. They need labels and messages in both English and Polish, like the rest of the interface, so that players see consistent, translated wording.

The Texts class gathers the in-game user-facing strings behind T(english, polish), and hints like FavouriteHint and TrashHint already use it. The item-marking work, which probably sits alongside the new Stacks and PickupList config sections elsewhere, needs more strings. It needs a label for each mark: favourite, keep, don't use, don't pick up and destroy. It also needs a refusal message when someone tries to drop a favourited item, and a notice that a named item is kept back. I add these here rather than writing literals at the call sites, so the language switch stays in one place.

Most of them are plain properties. KeptBack takes the item name, so I make it a method that passes the translated template to string.Format with {0}. Both language templates must keep that placeholder, or the format breaks. The Polish "zatrzymany" is masculine, which may not fit every item name. It is acceptable for now. A test should check that each entry returns the right language for the chosen setting, and that KeptBack puts the name into both variants.